Applying several cash vouchers to a ticket fails when any one of them has no goods discount details: building the payment discounts throws. Such a voucher should still produce its goods discount entry with an empty product list, so the other vouchers and the ticket go through.

Inside the loop over vouchers, each voucher's goodDiscountInfos is ordered by promotionComboGroupUId and turned into a list, which becomes the Products of a new TicketPaymentDiscount of type "goods". When goodDiscountInfos is null, calling OrderByDescending on it throws. The comment above the line even admits this. One voucher missing its product details therefore breaks the whole multi-voucher run.

I'd rather not skip the voucher, because its discountAmount still has to be recorded in doList. So I fall back to an empty sequence of PaymentDiscountProduct, which keeps the ordering and ToList call unchanged and gives an empty Products list. Anything downstream that reads Products probably handles empty lists already, but that still needs a look. A test should cover a mix of vouchers where one has null goodDiscountInfos. It should check that no exception is thrown, that each voucher gets an entry with its amount, and that the null one has an empty Products list.